The file database's subscription last-updated date reads and writes the symbols database's general last-updated date instead of its subscription-specific value, so subscription bookkeeping is wrong. `LastHistDate` is also the class's default indexed property, so bare indexer calls silently mean history date. Both should map explicitly to the intended members.

Right now `SubscriptionsLastUpdatedDate` forwards its getter and setter to `GetSymbolsDatabase(sCountry, nSymbolType).LastUpdatedDate(bData)`. The comment claims that overload is the right target, but the symbols database has a separate `SubscriptionsLastUpdated(bData)` member. So a subscription timestamp and the general update timestamp probably share one slot, and stamping one overwrites the other. I want both accessors to use `SubscriptionsLastUpdated(bData)` so the `bData` flag still picks data versus non-data subscriptions, without touching the general date. I'm dropping the misleading comment.

Separately, `LastHistDate` is declared `Default`, so any `oDb(country, type)` expression quietly means the last history date. I'm removing the modifier so callers must name the property. Every caller that uses the bare indexer will stop compiling, and I still need to check each one and rewrite it to `.LastHistDate(...)`. The summary above it still calls it the default indexed property, so that wording needs a fix too. A test should set the subscription date for each `bData` value, then confirm it reads back unchanged and that the symbols database's `LastUpdatedDate` is not altered.